When suggesting a new directory name, the code that strips an existing numeric suffix such as "(2)" also reacts to parenthesized numbers in parent folders. A path like "Projects (2)\Foo" gets cut back to the parent. Only a suffix on the final folder name should be stripped.

Right now `suggestionDirectory` loses any trailing separator and is then matched against a pattern for a parenthesized group containing digits. The pattern is not anchored, and its non-digit parts can match any non-digit character, including backslashes. Any "(n)" anywhere in the path counts as a match. The code then takes the substring up to `LastIndexOf(match.Value)` minus one. That throws away everything from that parent folder onward, and the suggested folder ends up in the wrong place.

I'll keep the regex approach and fix the pattern instead of reworking the path logic. Anchoring it with `$` limits it to the end of the final segment. Excluding backslashes from the non-digit parts keeps a match from running across a directory boundary. I only exclude the backslash, so on platforms where the separator is '/' the anchor does most of the work. Because the match now sits at the end, the last occurrence lookup still finds the right spot.

Tests should check three cases. "X (2)\Foo" stays unchanged. "Foo (3)" still becomes "Foo". "A (1)\B (2)" strips only the trailing "(2)".